The chat window's macro buttons are built from a player-macros response cached in shared settings. That pulls the chat UI into the player web API, player-macros and karma code just to fetch a list of strings. The macro buttons should instead take their phrases from the chat feature the window already uses. When that feature or its list is absent, no buttons should be created.

Today the macro setup reads SharedSettings.Instance.MacroResponse. If that is non-null, it adds one button per string in GetPlayerMacrosResult.Macros. It then takes newListCount from that array's Length and compares it with chatMacroButtons.Count, which it reads after the AddMacro calls. That one read is why this file imports ZMoney, the Framework.Id namespace, the PokerWebApi player responses, the player macro feature and Karma. The chat window now gets its SmartfoxChat through the feature request mechanism, so the macros should come from the same place. I'll read playerChatWindow.sfxChat.chatMacros as a List<string>. The existing rule is that a missing cached response means no buttons and every slot counts as past the macro list. I keep that rule by letting a null sfxChat or a null list produce a null macros value and a count of 0. The count switches from Length to Count, and the unused usings go away. I still need to confirm that SmartfoxChat exposes chatMacros and that sfxChat is reachable from here. A test should check that buttons match the list, and that a null sfxChat or a null list gives zero new buttons without throwing.